The print-building code for life products is cluttered with explicit casts that add nothing. The clearest case is every lookup of a date by the "sum of payments" benefit type: each call casts the extended benefit-type value to its base type before passing it in. The same pattern recurs in neighbouring print classes. This makes the calls long, hard to read and easy to get wrong when new lines are copied from old ones. I want these call sites written plainly, without redundant casts. The generated print output must stay exactly the same.

In this class the contract-with-broken-insurance-year branches all look up a date in the same way. They call SucheTerminZuBetrag or SucheTerminZuBetragDateTime with the year index, an optional scenario and null. The benefit-type argument is written as (BT_EnumLeistungsArtVerlaufEintragBasis)BT_EnumLeistungsArtVerlaufEintragErweitert.SummeDerEinzahlungenDer_151. This happens in the two row-building loops that fill "Btrg" and "JJJJ", in the start-date computation that feeds ttmm and then parses the year from positions 6 to 9, and in the table code that sets ttmm_ and fills the "JJJJ" column. In the else branch of the ttmm_ block, SucheTerminZuBetragDateTime already receives BT_EnumLeistungsArtVerlaufEintragBasis.BruttobeitragGemaess_1 directly, so the parameter is typed on the base type.

The casts exist only to turn the extended value into the base type. If the extended enum-item type derives from the base type, or converts to it implicitly, the cast is an upcast the compiler already does, and it is noise. It makes each line very long and hides the part that matters: which benefit type and which scenario is being looked up. Before I drop the casts I still need to check in the enum-item types that this conversion really exists. If it does not, the calls will not compile, so a missing conversion cannot slip through silently.

I am not adding new overloads of SucheTerminZuBetrag that take the extended type, and I am not changing the lookup methods. That would widen the surface and risk changing behaviour. The simpler fix is to rely on the conversion the type hierarchy probably already provides. The same cleanup applies in the sibling print classes. There are BT_Produktbaustein and BT_Elementarprodukt casts on _elProdHv, a cast on the GetVersicherungssummeOderLeistungWert argument, a cast on the GesamteBeitragsfreie_148 lookup, and a BT_EnumItem cast before an ArtID comparison. I want those done together so the codebase does not keep two styles.

The edge cases are mostly about overload resolution. If SucheTerminZuBetrag or SucheTerminZuBetragDateTime has an overload that takes the extended type or a broader type, removing the cast could bind a different method. I need to check every overload before relying on the implicit conversion. The trailing null arguments and the null scenario in the ttmm call must keep binding to nullable parameters as before. In the other classes, dropping the BT_EnumItem cast in front of an == comparison deserves care. Depending on how equality operators are defined on these types, that comparison could switch between a reference comparison and an overloaded one, so I will check the operator definitions there.

Nothing else in this file should move. The scenarios stay as they are: BT_ST_Szenario.Garantie where it was given and null in the ttmm lookup. The year indices i and 0 stay the same, and so do the "Btrg" values from SummeDerEinzahlungen. The length check on ttmm and the Substring(6, 4) parse are untouched. Only the expression for the benefit-type argument gets shorter.

A test should pin down that a contract with a broken insurance year produces the same "JJJJ" strings per year in both row tables as before. It should also check that ttmm and the parsed ttjjjj year are unchanged, and that ttmm_ resolves to the same DateTime. Running a regular contract alongside it confirms the else branches are unaffected. For the sibling classes, a print with a holiday top-up module should show that the Zuzahlung check still returns true.